The store tests have gaps. The pay-per-play coin purchase test does not check that the server then starts the song the player paid for. Its song, "neonstep", is not confirmed to cost coins, and with free categories changing it may not be a paid song at all. Nothing covers a cancelled subscription renewal, where the player should get the winback offer and the shop should show the winback items.

Today `Start()` always builds a plain `new GameServer()`, so every store test runs against the same server behaviour. I cannot get the server into a state such as a cancelled renewal. I'm giving `Start` a `params string[] settings` and passing it to the `GameServer` constructor. Existing `Start()` calls still compile unchanged, and a test can ask for "GAMESERVER_RENEWAL=CANCEL" by name. The `GameServer` constructor has to accept these settings and act on the renewal one. That lives elsewhere and still needs a look.

For the pay-per-play test, I'm switching the purchase to "paperwaltz". First I assert that `SongData.Instance.GetSongType` reports `PayCoins` for it. If the catalogue changes again, the test then fails at the right step instead of at an odd wallet mismatch. That matters because the free category list now starts with "freesongs", so "neonstep" is probably free now. After the existing wallet and `updateCoinRegenStatus` checks, I also wait for "-> songStart". This pins down that paying launches the song, not only that coins are deducted.

The new winback test boots with the cancel setting and runs `InitStore`. It waits for `AppCoreDatas.Instance.WinbackOffer` to turn true. Then it uses `Assert.Same` to check that `ShopManager.Instance.Items` is the `WinbackItems` list itself, not just a copy with equal content. A reference check is the simplest way to tell that the shop really switched lists.